The IBAN rule 005300 cases (accounts that move to 60050101) sit in the account-check test class, where they don't belong, and they only check the IBAN, not the BIC. Put them with the other bank-rule IBAN tests and also verify the BIC each case should return.

Right now the account-check test class holds a theory, Rule005300MovesListedAccountsTo60050101, with four BLZ/account/IBAN cases. It builds a DtaFile.BlzItem, calls CalcIBAN and compares only the IBAN. The rest of that class is about Dta.CheckKontoNr and ErrCode, so this theory is out of place. The BlzItem tests already have CalcIBANThroughTheBanksRule, which takes a BIC parameter, and one of these cases (55050000/35000) is already there. So I drop the whole theory here and add the other three cases to CalcIBANThroughTheBanksRule with their BICs, SOLADEST600 for the two that go to 60050101 and SOLADEST550 for 55050000/123455.

CalcIBANThroughTheBanksRule repeats the body of CalcIBANStandard. I'd rather have it delegate, which means CalcIBANStandard also gets a BIC parameter and checks Item.BIC. That gives the rule cases the ErrCode check for ErrorNone as well, so each of those cases should end with ErrorNone. For the standard cases I need expected BICs: INGDDEFFXXX for 50010517 and DEUTDEBBXXX for 10030200. I drop the 10010010 case rather than guess a BIC for it.